The path lookup in the localization XML node uses vague local names: `objs` for the split path pieces, `o` for the current value, and `sf` for the prefix reached before a truncated search. Someone reading the traversal has to work backwards to learn what each one holds. The names should say what they mean so the lookup can be followed and kept up safely. Behaviour, including the truncation log message, must stay exactly as it is today.

`GetObject` splits the path on '>' and walks it step by step. When the previous step hit a list, the next segment is parsed as an int and used as an index. That element is cast to a `LocalizationXMLNode` and becomes the new parent. Otherwise the segment is used as a Hashtable key. If the value found is an `ArrayList`, it is remembered as `parentList`. Any other value is returned at once. When that early return comes before the last segment, the code first builds the prefix it reached and logs it as truncated. The names `objs`, `o` and `sf` hide all of this. I'll rename them to `segments`, `value` and `reachedPath`, which match the existing comments about segments and the prefix reached.

This is only a rename. I'm not touching the control flow, the casts, the `int.Parse` behaviour or the loop bounds, including the `i != segments.Length - 1` check. The log string text also stays the same, with only the variable name inside it changing. The same kind of cleanup is probably going on in other classes too, such as generic `gameObject`, `component` and `num` locals, so I'll keep the naming style consistent with that. No new test is strictly needed. An existing or quick check that a nested path, a list-indexed path and a truncated path return the same values and the same log message as before would confirm nothing shifted.